On the V1 packing screen, the fresh/frozen toggle and the retail-ready toggle need to change the package offset and the package properly. Switching to frozen should show the frozen expiry offset from the product's expiry data, and switching back should restore the fresh offset. Turning retail-ready on should show the product's retail-ready package and block sending until it is turned off again. Operators rely on these values for labels and dispatch, and no error messages should appear along the way.

The test class already drives frmMain through DialogDriver and MessageCatcher against a seeded V1 database. I want a test that pins the mode behaviour. It seeds PRODUCTEXPIRY with two rows for product 1234 and package TRAY: flag 1 with offset 5, and flag 0 with offset 180. It also sets fldProductRetailReadyPackage to RRTRAY. After the product is selected, txtPackageOffset should read 5, which ties the default fresh state to the row with flag 1. One press of btnFreshFrozen should give FROZEN with 180, and a second press should give FRESH with 5 again. This checks that the offset is looked up again on each toggle and is not kept from the last state.

For retail-ready, btnRetailReady should flip to ENABLED, show RRTRAY in txtPackage and disable btnSend. Toggling it off should restore TRAY and re-enable sending. I probably need to make sure the handlers in frmMain re-query the expiry row by the current package and fresh/frozen flag, and that they restore the original package rather than clearing it. Asserting that msg.Messages is empty makes sure none of these steps raises a message box. That matters because a failed lookup would likely surface as one.